The two publish events AboutToBeginPublishing and AboutToBeginBackgroundPublishing both depend on the same native notification code, 10. Today each one tracks only its own subscribers. Two things go wrong as a result. Code 10 can be requested twice. Worse, once every handler of one event is detached, the notification is dropped while the other event still has subscribers, and those handlers stop firing. A plug-in should be able to subscribe to either event or both, in any order, and keep getting its notifications until it unsubscribes.

Both events have custom add and remove accessors. In each one, add calls addPublishEvent(10) when that event's own delegate field is null, and remove calls removePublishEvent(10) once that event's own field becomes null again. The background event's doc comment even says each event's add and remove track only its own delegate field, and an inline comment says that addPublishEvent(10) can run when AboutToBeginPublishing has already registered the code. That is the cause. Code 10 is a single registration on the shared native reactor, but each event behaves as if it owned it. If a plug-in subscribes to both and later unsubscribes from one, removePublishEvent(10) fires and the surviving event goes silent.

The narrowest fix is to make both accessors look at both fields. Registration should happen only when both m_pAboutToBeginPublishingEvent and m_pAboutToBeginBackgroundPublishingEvent are null before the combine. Removal should happen only when both are null after the remove. This fits the existing pattern of checking delegate fields, so I don't need a reference count per code. A counter inside addPublishEvent would work too, but it would change behaviour for every other event code, and that isn't needed here. I'll also rewrite the doc comment so it says both fields decide registration, and drop the inline comment that describes the old behaviour.

There are edge cases. Removing a handler that was never added leaves the field unchanged. If the other event's field is still non-null, nothing is dropped, which is correct. Whether other codes are shared by more than one event in the same way still needs a look. A test should subscribe to both events, remove one, and check that the other still fires on PUBLISH. It should also check that after removing both, neither fires.